Several test classes each keep their own private copies of the same helpers: reading the error messages from a JSON response, creating a fresh project, and looking up a timeline stage id by name. Consolidate them so the test suite has a single definition of each.

In LinhaTempoTests the two stage ids, Prospeccao and Negociacao, are read with inline SQL strings against the etapa table. The class also has a private Mensagens helper that casts the "Messages" value of an ActionResult. That same code is copied into ProjetoParte2Tests, and similar copies of NovoProjeto and Etapa sit in other classes. One of those Etapa copies inserts a new stage before selecting it, while another only selects. The duplicates have already drifted apart, and that is the reason to merge them.

I'll lean on the shared public static Etapa and Mensagens helpers that the other test classes now use. Prospeccao and Negociacao will come from Etapa("Prospecção") and Etapa("Negociação"). The private Mensagens here goes away. Existing calls to Mensagens in this class should still resolve through the shared definition, as long as that class is reachable from here, probably through the Teste base or a static import. That needs checking. The seeded stage names must match exactly, accents included. The tests themselves should behave the same.